The property panel can't really edit an area's background settings. The background arguments show only as a collapsed type name, not as fields. The GIF and Flash paths are bare text boxes with no file browser. Users should be able to expand the background settings in the panel, edit them there, and pick those files with a browse dialog.

Right now BgEffectArgs is a plain serializable class. Without a type converter, a PropertyGrid shows it as one read-only entry, probably just its type name, and the user can't reach GifPath or FlashPath. Those two are plain string properties, so even once exposed they would only take typed text. I'll put ExpandableObjectConverter on the class so its properties nest under the parent. I'll put FileNameEditor, with UITypeEditor as the base, on GifPath and FlashPath to get the "..." browse button. Both are standard attributes, so I don't need a custom editor or a wrapper type.

This is part of wider property-panel work. FrameAttr, RtfText and the Path property in another class get the same treatment. SwfMovie gets a converter that lists library movies by name. The border properties get hidden, because they throw when borderObj is null.

FileNameEditor lives in System.Design, so this project probably needs a reference to that assembly, and that still needs a check. A test should check three things. The grid lists BgEffectArgs's child properties. GifPath and FlashPath report a UITypeEditor with Modal edit style. Setting a path through the descriptor updates the underlying field.